The Skia speedo overlay has two problems. First, it has no ERS battery readout. Drivers want to see how full the store is and how much of it they can still deploy this lap, so they can plan their deployment. Second, dragging the speedo saves its position into Widget 4's stored position and into Widget 4's X/Y boxes in Preferences. Moving one overlay therefore moves, or corrupts, another. The speedo should remember only its own position. It should also show the battery level, with the part that cannot be deployed this lap marked clearly.

Today `SkiaSpeedo.UpdateSpeedo` stores the snapshot and invalidates the canvas, and nothing more. The paint handler clears to transparent and goes straight into the 650 x 310 layout, even when no snapshot has arrived yet. `Window_MouseDown` calls `DragMove` and then writes `Left`/`Top` into `MainWindow.windowRace4Left`/`windowRace4Top`. It also formats them with "#" into `windowPreferences.tb_pGameInX4`/`tb_pGameInY4`. Those fields and boxes belong to Widget 4. The speedo was probably copied from that widget, and the demo widget, the V1 speedo and the dashboard have the same copied lines. Any of them being dragged clobbers Widget 4's saved position.

For the position, I give the speedo its own pair, `MainWindow.pWidgetSkiaSpeedoX`/`pWidgetSkiaSpeedoY`. I drop the text box writes, because those boxes are Widget 4's. I'm fixing the sibling windows the same way, each with its own fields. The real Widget 4 keeps updating its boxes, now from `pWidget4X`/`pWidget4Y`. The new fields still need to be declared on `MainWindow` and persisted and restored with the other preferences. I need to check that part.

For the battery, the energy figures live in `MainWindow.m_car_data7[car]`: `m_ersStoreEnergy` and `m_ersDeployedThisLap`. I could extend `SpeedoSnapshot`, but that type belongs to `DashboardOneUpdater` and is shared with other windows. Instead I read the two values in `UpdateSpeedo` for `m_playerCarIndex`. The updater builds the snapshot on the UI thread just before calling in, so the values come from the same car and the same moment. I turn them into two fractions of a full store, using 4,000,000 J both as the store capacity and as the per-lap deployment allowance:
- The stored fraction is the stored energy divided by capacity, clamped to 0..1.
- The reachable fraction is the remaining allowance (allowance minus deployed) over capacity, clamped to 0..1, and capped at the stored fraction.

If `m_car_data7` is null or the index is out of range, I keep the previous fractions rather than throwing.

The drawing is a new `DrawBatteryBar`. It draws a dark body with a light terminal cap on the right and a 3-pixel inset. The stored portion gets the store colour with a soft blurred glow. The stored-but-unreachable portion, from the reachable width to the stored width, is tinted red, with a light separator at the boundary. Both fractions are clamped again inside the draw, with reachable capped at store, so a bad value cannot draw past the body. The fill and the red section are skipped when they would be under half a pixel wide. That avoids slivers at empty, and avoids a stray separator when everything stored is still deployable. It needs `ColorBatteryCap`, `ColorBatteryStore` and `ColorBatteryUnavailable` next to the existing colours. I also have to call it from the render at the spot where the battery sits in the layout.

I'm also adding an early return in the paint handler when `_snapshot` is null. The window can be shown and painted before the updater's first tick, and the layout code should not run against an empty snapshot. A transparent surface is the right empty state.

For tests, the fraction arithmetic should be pinned:
- 2 MJ stored with 3 MJ deployed gives 0.5 stored and 0.25 reachable.
- Deployment at or past the allowance gives 0 reachable.
- A store above capacity clamps to 1.
- A player index outside `m_car_data7` leaves the values unchanged.

Dragging the speedo should change only the speedo's fields, and never Widget 4's stored position or text boxes. A paint before any snapshot should leave a clear surface.